When a saved entry has an empty Title or Description, for example written as <Title />, loading it back does not give an empty string. The reader takes whatever node comes next instead. Empty titles and descriptions should load as "" so that saving and loading is faithful.

When the reader is on a Title or Description start element, the loop calls xtrReader.Read() once and then takes xtrReader.Value. That works for an element with text content. For an empty element such as <Title /> there is no text node or end tag, so Read() moves on to whatever follows. That is probably whitespace or the next sibling element, and its Value ends up in de.Title or de.Description. The next element can also be consumed, so its own branch may not fire.

I'll use XmlReader.ReadString() for both fields instead. It returns "" for an empty element, and for a normal element it reads the text content. I'll leave a short comment explaining why. The Contact branch and the end-element checks stay as they are. A test should save an entry, probably a calendar day entry, with an empty title or description and check that it loads back as "" and that the neighbouring field still loads correctly.